The control register writes in the I2C/SMBus transfer code use bare hex values like 0x40, 0x45 and 0x5D, and two of them only explain their bits in trailing comments. Readers cannot tell which control bits each transaction sets. The writes should say which bits they set, with no change in behavior.

Today the transfer routines write magic numbers to CtrlReg. One sets 0x40 after loading SlvReg. The command write sets SlvReg and CmdReg, then 0x45. The block write loads CmdReg, Data0Reg and BlockDataReg, then 0x5D. The second and third already have comments spelling out the bit combinations, (byte)(_BIT6 | _BIT2 | _BIT0) and (byte)(_BIT6 | _BIT4 | _BIT3 | _BIT2 | _BIT0), so I can make those comments the code itself. The first value, 0x40, is simply _BIT6. The same cleanup is happening elsewhere, where brand and size literals become named values, so this fits that direction.

The risk is a wrong value. I check the arithmetic: 0x40 = 64 is bit 6; 0x45 = 64+4+1; 0x5D = 64+16+8+4+1. That only holds if the _BITn constants are defined as 1<<n, which I still need to confirm. The explicit byte cast is needed because OR on bytes widens to int in C#. A test or register trace should show the same bytes on CtrlReg before and after for a plain start, a command write and a block write.